The Firestore binding callbacks expose meaningless parameter names such as p0 instead of descriptive ones. In IOnProgressListener.OnProgress, the argument shows up as p0 in IntelliSense, in named-argument calls and in overrides. The same happens in the Transaction and WriteBatch function callbacks and in BasePath. The parameters should carry names that say what they are, such as progress, transaction, batch, path, segment and o, so the API reads clearly. Callback behaviour and JNI reference handling must not change.

Today the OnProgress invoker takes a Java.Lang.Object named p0. It turns it into a local JNI handle named native_p0, passes it through a one-element JValue array to the cached onProgress method ID, and then deletes the local ref. The static n_OnProgress_Ljava_lang_Object_ callback borrows both handles with DoNotTransfer and forwards to the managed OnProgress. The logic is fine. The only problem is the names, which are placeholders with no meaning. They leak into the public surface, and the nearby comments about null handling and local-ref cleanup read awkwardly because of them.

I'll rename p0 to progress and native_p0 to native_progress throughout. That covers the managed signature, the native callback's parameter, the local variable and the comment text. I'm doing a plain rename rather than touching the marshalling code, because the ToLocalJniHandle/DeleteLocalRef pairing and the DoNotTransfer borrow are correct. Changing them could bring back the local-ref buildup the comment warns about on repeated progress events. The Register attributes and JNI signature strings stay as they are, so Java-side dispatch is untouched.

The same treatment goes to the Transaction.IFunction and WriteBatch.IFunction Apply methods (transaction, batch). In BasePath, the native parameters already had good names but the locals were still p0, so those become path, segment and o. Renaming an interface parameter can break callers that use named arguments, and it changes what overriders see. That is the point, but it is worth a release note. The interface declaration and any implementers probably need to match, and other files should be checked for leftover p0 names. A test should still exercise a managed OnProgress override invoked from Java, including a null progress, and confirm that the value arrives intact.